Opening an existing shape library with TLibManager overwrites its tag header instead of reading it. If the file fails to load, the manager is left with no canvas, so later calls and disposal fail. Reordering a combined shape also loses its link points. The manager should read the library's tags on open, stay usable and disposable after a failed load, and keep link points when a shape is moved.

The TLibManager constructor loads LibStream from FileName, sets FLibFileName, creates mcad, and then calls WriteLibTag with CharCount and NowPosition. For a file just opened, that is backwards: it writes the tag header when it should parse it. The call should be ReadLibTag with the same ref arguments. In the catch block only FLibFileName is cleared, and the doc comment says openly that mcad stays null on failure. Any method or Dispose that touches mcad will then break. I'll create mcad in the catch if it is still null. The null check matters because mcad may already exist when the failure comes from the tag read rather than the file load. I'll also update the comment.

In the shape-reordering code, GetCmbShape is called with a final argument of true. Going by the existing comment, that converts link points while reading, so only drawable shapes reach InsertNewShape and the link points are dropped from the shape that is put back. Passing false keeps the link points as shapes so the reinserted shape is complete, and that comment needs rewording too. Tests should cover three things. Opening a valid library must leave its bytes unchanged and fill in the tag positions. A missing or bad file must give an empty FLibFileName and a non-null mcad that disposes cleanly. Reordering a shape that has link points must keep them.